The shared database helper used by the editor forms has had its members renamed: the shared connection, the provider-kind property, and the calls that read, delete and insert rows. This editor form still uses the old names, so it no longer builds against the helper. Every call in the form should be moved to the helper's current names. The form must behave exactly as before: it binds the mode selector, builds the checkbox caption, loads the page and entry grids, and replaces the stored rows on save.

The form uses the database helper in ExtControls.DBIO in several places, always through the static field ExtControls.DBIO.Connection passed by ref. The constructor passes it to AttachState together with the current user id. On load it goes to modeSelector.Bind, and two GetValue calls use it to build the includeAllCheck caption. When an existing record is opened, GetRows fills pagesGrid, and CreateCommand with DatabaseHelper.ExecuteReader fills entriesGrid. On save, the source rows and the entry rows are each handled the same way: DeleteRows clears the stored rows for record.Id, and then InsertRow is called once per visible grid row, reusing one PropertyBag.

The helper now exposes the connection as MainConnection, and the per-row write and the bulk delete have new names. The dialog and the assignment and progress forms are moving to the same names, including SelectRows becoming ReadRecords and DatabaseKind becoming ProviderKind. Nothing in this form reads the provider kind or calls SelectRows. It only needs the connection rename and the two write-path renames: DeleteRows becomes CountRecordsWhere and InsertRow becomes UpdateTable. GetRows, GetValue and CreateCommand keep their names in this form, so I leave those calls alone apart from the connection argument.

I considered keeping the old names as forwarding members on the helper, which would leave this file untouched. But several forms already call the new names, and two names for one shared field passed by ref would make it easy to mix them up. A straight rename at every call site keeps one spelling throughout. The arguments stay the same at every site: the table and filter strings, the PropertyBag, and the trailing boolean flags.

The delete-side name needs care. CountRecordsWhere does not read like a delete, yet the save logic depends on the old rows being gone before the visible rows are inserted again. The comments say so directly: additions and removals need no separate tracking. In the dialog the same member is also called right after this.entry.Delete(), where removal is clearly intended. Before I rely on it here, I need to open the helper and confirm that this member still removes the rows matching the filter. If it only counts them, every save would pile duplicate source and entry rows on top of the old ones. The same check applies to UpdateTable: it must insert a new row from the bag, not update an existing one by key. Each bag carries only the record id and the per-row values, so an update would likely match nothing.

Everything else stays the same. The ArrayUtils.SameElements checks still decide whether each block runs at all. Rows that are not visible are still skipped in the page loop. The caption logic and the reuse of the value-type PageRecord and VersionKey structs are not touched. After the rename I will search the project for any remaining uses of the old connection name, DeleteRows, InsertRow, SelectRows and DatabaseKind, because further files are part of this move.

A test should open an existing record, remove one source row and add another, then save and reload. The stored set must match the grid exactly, with no leftovers and no duplicates, and the same must hold for the entries grid. It should also check that saving with no changes writes nothing, and that the mode selector and the checkbox caption still fill from the shared connection.